Every data access method that runs without a transaction manager builds its database from a connection entry name typed out as a string literal. The same name is repeated across many classes and methods. Renaming the entry, or pointing the application at a differently named one, means hunting down each copy, and a single misspelling only shows up as a runtime failure on that one call. I want the connection name defined in one shared place and used everywhere, so that every method is sure to resolve the same configuration entry. Behaviour must otherwise stay exactly as it is.

In this class every method that talks to the database opens the same way. If a transactionManager is supplied, it uses transactionManager.Database so the command joins the caller's transaction. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The methods covered include the country, venue and invoice company populate, save and delete calls, the insured and event location country calls, the rating mapping calls, the currency methods and the country usage check. Each one carries its own copy of that literal, and the same pattern repeats in the premium, cancellation, public liability, hole-in-one and US classification data objects.

The cause is plain duplication. The literal is the only link between the code and the connection entry in configuration, and nothing checks it at compile time. A typo in any one copy would still build. That method would then throw when it reaches CreateDatabase, before it adds any parameter, and every other method would keep working. The failure would surface far from the mistake. A rename of the entry means editing dozens of lines and hoping none is missed.

I am moving the name to a single constant, ProgConstants.HoleInOneDbConnection in the HoleInOneCommon.Utils namespace, adding it there if it is not already present. Each call site then passes that constant instead of the literal. The code suggests a bigger refactor: a shared helper that takes the transactionManager and returns either its Database or a newly created one, since the whole ternary is identical everywhere. That would remove more repetition, but it would change how every method obtains its database and would touch the transaction path, which is currently correct. Swapping the literal for a constant keeps each line's structure and the transaction branch untouched, so the risk stays low across this many files. The helper can come later if wanted.

The key edge case is the constant's value. It has to equal the existing entry name exactly, including case, or every call made without a transaction manager will fail at once. The inline comments that mention "HoleInOneSqlServer" stay accurate as long as the value does not change, so I leave them alone. It also has to be a compile-time constant or a static readonly string, set up with no other dependency, because these methods read it on every call made without a transaction manager. Calls made with a transaction manager never read the constant, so their behaviour is unaffected.

Each file that uses the constant needs a using HoleInOneCommon.Utils directive, which I add to this file and to the other data object files that get the same substitution. Files in both the HoleInOneCommon.DataObjects and HoleInOneCommon.DataObjects.Windows namespaces follow this pattern, so I will search the whole solution for the literal. Any copy left behind would defeat the point, and any copy that is actually a different entry should be left as it is. I also need to check that no other type named ProgConstants is visible in those files and makes the reference ambiguous.

A test should pin down that the constant's value matches the connection entry defined in the application configuration, so a later edit to either side is caught. It should also show that a representative method called without a transaction manager, such as the country populate, still resolves a database and runs. The same call with a transaction manager should still use that manager's database.